An upload job that fails, for example when the FTP password is wrong, keeps its zip and records an error, but later polls never start it again, so it stays stuck. Once the problem is fixed, polling should retry the job and finish the upload.

In the job base class, bw_RunWorkerCompleted sets IsRunning back to false only inside the success branch. A job that reports an error therefore stays marked as running, and the poll probably skips it for good. ErrorMsg is also never cleared, so even a clean rerun would still fail the completion check. I want the completion handler to clear IsRunning on every outcome, and the start path to reset ErrorMsg and set isRunning before calling RunWorkerAsync. Setting the flag first means a job that ends at once cannot have the flag set again after its completion handler has run. I also want an exception thrown by DoJob to count as a failure. Calling EndInvoke rethrows it, so the handler sees it as e.Error.

The same retry idea probably applies to IsRunning that is saved to disk. A job that was running when the program closed should not come back still marked as running, so that property should not be serialized. The download path should record its exceptions in ErrorMsg so those jobs stay incomplete too. For the test, I extend the wrong-password upload case. After the first failure, further polls run with the right password. The job must then be completed, and the uploaded file must hold "zip".